The quadrilateral calculator's "Disegna" command only places and redraws three of the four vertices. Survey points A, B and C appear, but point D is never created or updated from its Nome/Est/Nord values. Drawing a quadrilateral should produce and redraw all four corner points.

In the draw routine, each of pA, pB and pC is looked up by name among the PuntoTopografico objects. If a point is missing, it is added at its Est/Nord coordinates and named. If it exists, its X and Y are overwritten. The three points are then redrawn in the current draw mode when none is null. NomeD, EstD and NordD are available in the same scope but never used, so D is silently dropped. The fix is to handle D exactly like the other three vertices, with the same lookup, the same add-or-update branch, the same z of 0, and one more redraw. D also belongs in the all-non-null guard, so all four points are redrawn together.

A test should draw the rectangle A(0,0), B(10,0), C(10,5), D(0,5) with a CAD view attached. It should check that there are four survey points, that D sits at (0, 5), and that exactly four redraw calls reach the view. Re-running "Disegna" on existing points should update them rather than add duplicates, because the lookup is by name.